In the database browser, clicking quickly through pages or changing filters can leave the table showing the wrong result. A slower earlier query can finish after a newer one and overwrite it. The column stats panel has the same problem when filters change while a stats query is still running. The view should always show the result of the latest request, so the data matches the current page and filters.

LoadAsync snapshots _filters, runs Duck.Page on a pool thread and assigns the result straight to _page. Callers start it without awaiting, so several loads can be in flight at once. Whichever finishes last wins, and that may not be the newest. The stats loader has a guard, but it only compares _statsCol with the captured column. If the same column stays selected while the filters change, an older stats result can land after the newer one. Checking whether _offset or the filters still match would mean comparing lists and several fields, and that check would still be wrong when a user returns to the same state. Instead I'll give each load an increasing number from a counter field, _loadSeq for pages and _statsSeq for stats. When the await returns, the result is dropped unless its number is still the latest. For stats I keep the column check alongside the sequence check.

All of this runs on the renderer's context except the Task.Run body, so incrementing the counters before the await should not race. A dropped result skips StateHasChanged, which is fine because the newer load renders its own result. A test should start a slow page load, then a fast one, and assert the fast result stays. It should do the same for stats after a filter change.